The stats types are hard to read. OutcomeStats uses vague names such as week 1 and week 2 CPU averages and a "silent" streak. AchievementChain sits in its own namespace, apart from the rest of the stats code. Many small records share files. We want clear names and a consistent layout with no change in behaviour.

StatsService builds OutcomeStats with named arguments. Once the record's parameters are renamed, this call site must use the new names. The mapping needs care. bestCpu becomes BestPeakCpuPercent and bestMemory becomes BestAvgMemoryBytes, which probably records that one is a peak and the other an average. avgCpuWeek1 becomes ThisWeekAvgCpu and avgCpuWeek2 becomes LastWeekAvgCpu. silentStreakRuns becomes SustainedLowCpuStreak and totalQualifying becomes QualifyingSessionCount. I keep the local variables as they are, so only the record's surface changes.

The visibility filter calls AchievementChain.IsVisible with a fully qualified name. That name must now point to the Dallazo.Core.Stats namespace. The call and its arguments, a.Code and unlockedCodes, stay the same.

Other readers of OutcomeStats still need a look: achievement evaluators, UI bindings, and any serialized form that may depend on the old property names. Splitting the records into one file each should need only namespace and using fixes.

A test should check that each computed value lands on the right property. Swapping this week and last week would still compile, so the test has to catch that.